When an order is saved in the work order controller, the authorization email (OrderForAutorization) goes out even when the user chose not to send emails. That choice should be respected while the master notification still goes out. Separately, the partner autocomplete lookup opens a data context and never releases it, so each keystroke leaks a context.

On save, the controller calls both EmailController.SendMasterMail and EmailController.OrderForAutorization, combined with the non-short-circuit `|` so both always run. Any failure sets TempData["Err"] to ErrorSendEmail. The view model already carries DontSendEmail, but this branch ignores it. I want to guard only the authorization call with `!vm.DontSendEmail &&` and leave the master mail unconditional. If I skipped the whole condition instead, the master admin would stop getting notified. When the flag is set, the authorization part evaluates to false, so only a failed master mail can raise the error. I'll keep `|` so the authorization mail still runs when the flag is clear, even if the master mail fails. A test should check that no authorization email is sent when DontSendEmail is true, and that the master mail still is.

In PartnerAutoComplete, a DataContext is created and never disposed. The query is also handed to Json unevaluated, so it runs later during serialization. Wrapping the context in using alone would break that, because the context would be disposed before the query runs. So I'll materialize the result with ToList inside the using block before returning. The matching on FriendlyName, Name and PersonName stays the same. The same using pattern applies to other places that create their own context, such as StaticIsUserPartner and DisapprovedResolver.